In the shot-power calculation of GameActivitiesManager, the drag duration sits in a local variable called `x`. That name says nothing about what it holds, and it is easy to mix up with the `.x` vector components nearby. The variable and its comment should name it as drag time, and the behaviour must not change.

The shooting code works out the drag duration as `dragEndTime - dragStartTime` and stores it in `x`. It clamps that value so it stays no higher than 0.99 and no lower than 0.01, then feeds `1 - x` into `UtilsGeneral.normalize` with the range 0–1 mapped onto 5–45 to get `dragTimeFactor`. Just above, `dragVect.x` and `dragVect.z` are used to compute `shootPower`. A bare `x` in this spot reads like another vector component, not a time in seconds. The comment that explains the clamp and the inversion also talks about `1 - x`, so it has the same problem.

I'm going to rename the local to `dragTime`. I'll update every use: the declaration, both clamp branches, the `normalize` argument and the comment text. The name `dragTimeFactor` is already taken by the result, so `dragTime` fits alongside it without a clash. The variable is local to this method, so nothing outside it needs to change. Since only the name changes, any test should confirm that `dragTimeFactor` and the shot power come out the same as before for sample drag durations. Those samples should include values past both clamp limits and one inside the range, for example 0.25 s.